Several forms in the converter still use designer default names for their buttons, such as button1 and button2. In the yes/no dialog (frmYesNo), the hidden button that returns Cancel is called button1. The wizard pages have the same problem with their Select All, Deselect All and Browse buttons. Anyone reading or editing these forms has to open the designer to learn what each button does. Each button should have a name that states its purpose, so the code reads clearly. Nothing should change for users.

In frmYesNo there is a MessageText box, a YesButton, a NoButton and a fourth button named button1. That button has DialogResult set to Cancel and Visible set to false, so it probably exists to give the dialog a Cancel result, for example when the form is closed or Escape is pressed. The name button1 hides that purpose. I'm renaming it to CancelDialogButton. I avoid plain CancelButton because Form already has a CancelButton property, and a field with that name would hide it and confuse readers.

The rename has to reach every place that uses the field: the declaration, the construction in InitializeComponent, the property assignments, the Controls.Add call, and the Name string, which should also become "CancelDialogButton". I leave Location (303, 200), Size, TabIndex 3, DialogResult, Visible = false and the "button1" Text as they are, because the button is never shown and this is a naming change only. If the form or other code sets AcceptButton or CancelButton to this field, that code still needs a look. Designer-generated code is edited by hand here, so I also need to check that the .resx and any partial class contain no leftover references.

The same pattern appears in the wizard pages. In wizChooseDomains the buttons become SelectAllButton and DeselectAllButton, and listBox1_SelectedIndexChanged becomes DomainsListBox_SelectedIndexChanged. In wizImport and the domain-list page the button becomes BrowseButton. Each Click handler is renamed to match, and each += subscription must be updated with it. No behavior changes, so the main check is that the project compiles. A quick manual run should confirm that the dialog still returns Cancel and that Select All, Deselect All and Browse still respond.